When I change a boiler's nominal power factor (Fi_Pn) or its priority in the production subsystems screen, the boiler's computed results in the property grid, such as generation losses, keep showing the old values. The grid should refresh with the recalculated results right after the edit so the user sees correct numbers.

In the Kotao class, the Fi_Pn and PrioritetKotla setters write the new value to the database through ManageDB and then raise only OnNazivnaSnagaChanged or OnPrioritetChanged. Those specific events probably drive recalculation elsewhere, but nothing tells the property grid that a displayed value changed. So derived strings like StrQ_gnr_ls are recomputed, but the grid row still holds the old text. The other setters in this class probably already call OnPropertyValueChanged, which is the general notification the grid listens for. That still needs a check.

The fix is to call OnPropertyValueChanged in both setters, right after the specific event, inside the same branch that runs only when the value actually changes. I keep the specific events because other listeners depend on them. I don't add grid-refresh code to the UI, since the model's general notification is the intended path. A test should show the boiler in a fresh UcPropertyGrid inside a real form and halve Fi_Pn. It should then check that StrQ_gnr_ls has changed and that the grid row's Vrijednost matches it. Afterwards it should remove the grid's handlers from the static events so later tests are not affected.